In the config view, the method that selects a tree item and expands it keeps the cast result in a variable named `foundItem2`. That name is unclear and hard to follow. Give it a descriptive name so the selection and expansion code reads clearly. Behaviour must not change.

The method casts `item` to `ConfigTreeItemBase` into `foundItem2` and returns if the cast gives null. If the call is not on the dispatcher thread, it queues an action through `Dispatcher.BeginInvoke` that sets `m_ViewModel.SelectedTreeItem` and sets `IsExpanded` to true. Otherwise it does the same two steps directly. The "2" suffix suggests a second lookup, but the code only casts, so the name misleads. Other files in the project are getting the same cleanup of numbered locals. `treeItem` names what the value is.

This is a rename only. I change the declaration, the null check, the two statements inside the lambda and the two direct statements, and nothing else. The lambda captures the renamed local exactly as it captured the old one, so marshalling to the dispatcher thread behaves the same. Before settling on `treeItem`, I should check that no other local in the method already uses that name. No new test is needed. Existing selection behaviour, on and off the UI thread, should still pass.